After the telemetry service starts App Center, IsAnalyticsEnabled and IsCrashReportingEnabled can stay false even though both features were just switched on. Disabling can also leave them true. Callers that read these properties get a wrong picture of whether telemetry is active.

In the start path, IsAnalyticsEnabled and IsCrashReportingEnabled are read back from Analytics.IsEnabledAsync and Crashes.IsEnabledAsync right after start. Then each feature whose flag is false gets SetEnabledAsync(true). The properties are never updated after that, so they keep the stale false for this call, and the comment even says so. The disable path has the mirror problem: it reads the flags, turns off whatever was on, and leaves the properties reporting true. I could re-query IsEnabledAsync after each toggle, but that costs another await per feature. Each branch already knows the result it is driving toward, so I will assign true at the end of the enable block and false at the end of the disable block.

The assignment on the enable side sits inside the try. If Start or SetEnabledAsync throws, the catch runs and the flags keep whatever was read last, which is the honest state. I also need to update the comment so it describes the new behaviour. A test should start the service with both features disabled and assert both properties read true afterwards. A second test should disable while both are enabled and assert both read false.